The CPU-time gap computed between a node's last child and the next trace item never has suspend time subtracted. The suspend lookup always gets an empty interval, so suspended periods inflate the gap. Suspended time inside the gap should be excluded from the result.

Right now the code computes dd as traceItem.CPUTime minus lastNodeWithCPUTime.LastCPUChildEndTime. Then it overwrites LastCPUChildEndTime with traceItem.CPUTime. Only after that does it call SavePointManagerEx.getCPUSuspendTimeEx(lastNodeWithCPUTime.LastCPUChildEndTime, traceItem.CPUTime). So the start and end passed in are always equal, and the existing comment even says so as if it were intended. A zero-length interval can contain no suspend, so suspentTime is probably always zero or less, and the `if (suspentTime > 0)` subtraction never runs.

The fix is to do the suspend lookup first, while LastCPUChildEndTime still holds the previous child's end, and only then advance it to traceItem.CPUTime. I'm keeping the update, not dropping it, because later gap computations depend on it. I'm also not caching the old value in a local, because reordering is simpler. The overhead and black-box adjustments stay as they are.

A test should place a suspend save point between the last child's end and the next item. It should check that dd shrinks by exactly that suspended amount. It should also check that LastCPUChildEndTime ends at traceItem.CPUTime.